Across the ElreVia sources, the using blocks have built up stale imports. Some point at namespaces such as Core.Exceptions, Core.Programming, Core.UserManagement and Core.TargetMan that this file no longer draws on. The imports should match what each file really uses, so they read clearly and later namespace moves or consolidations do not fail on leftover references.

This file imports Core.Exceptions, Core.Programming, Core.UserManagement and Core.TargetMan. It also imports RepositoryElementsResolver, which sits alone under its own section comment further down. As far as I can tell, nothing in the body uses the first four namespaces, so I drop them. I keep RepositoryElementsResolver because the file probably still uses a type from it, and I move it up into the ElreVia.Core block. That leaves its "// ElreVia.RepositoryElementsResolver" comment standing over nothing. I'll leave it there for now rather than also reshaping the section comments.

This is a sweep across many files, not a change to this one alone. Other files lose Core.Application, Core.UI, Core.Object and similar imports, and a few gain Core.Objects or Core.Components in files that drop no import at all. The risk is a type that only resolves through one of the removed usings, so the build of every affected project is the real test. I also need to check extension methods and attribute names, because those can depend on an import without naming it.